Creating a recurring booking can silently go wrong. If building the recurrence throws, the error is only logged and the appointment is still saved, either as a one-off or with a partial pattern, and the caller thinks it succeeded. Also, a weekly recurrence with no days selected gives the pattern no days at all. A failed recurrence should produce no booking and an empty return, and a weekly booking with no days selected should repeat on its start day.

Right now the recurrence block is wrapped in a try whose catch only calls AjouteDebug and appends the message to debugMess. Execution then falls through to the conflict check and saving the appointment. Whatever appointment.Recurrence held at the moment of failure gets saved. The comment above the try even says this. For a recurring booking that is worse than not booking: the room shows an occurrence the user never asked for in that form. I'm making the catch return "", so nothing is saved and the caller sees the same empty result it probably already treats as failure. That still needs a check at the call sites. I'm choosing this over clearing the recurrence and saving anyway, because that would quietly turn a series into a single event.

The second issue is in the weekly case. When weeklyDays is 0, the code builds WeeklyPattern with null for the days. Such a pattern is probably invalid and would likely throw on save, or it would now throw into my new return "". Instead I'll pass the weekday of the range start, casting dtr.DayOfWeek to DayOfTheWeek. That relies on both enums numbering Sunday as 0 through Saturday as 6, which is worth confirming. I'll update both comments so they match the new behaviour.

Tests should pin down three things. A weekly booking with weeklyDays 0 should recur on the start date's weekday. A nonzero mask such as 34 should still give Monday and Friday. A forced exception in the recurrence block should return "" and create no appointment.